The Done button on the customer names editor form runs a handler called cmdCancel_Click, even though that handler saves the edited names through NamesDatabase rather than cancelling anything. Rename the handler so it matches the button and what it does, and leave the behaviour unchanged. A misleading name invites someone to wire it up wrongly later.

Today the designer setup attaches cmdDone.Click to cmdCancel_Click. That method sets the wait cursor, creates a NamesDatabase and copies the edited customer names, which is the Done path. The summary comment above it already says the Done button is wired to it. The only problem is the name, which suggests a cancel action that may not exist at all. I'm renaming it to cmdDone_Click, after the control, which fits the usual control_Event pattern. Changing what the handler does or adding a real cancel handler would go beyond this cleanup.

Two places must change together: the method declaration and the EventHandler hookup in the designer code. If they get out of step, the build breaks. It is probably worth searching the project for any other reference to cmdCancel_Click in this form. There is nothing to unit test here. A build plus a manual click on Done, confirming the names still save, covers it.